The 272 mapping still writes every output element (AMT, PCT, N2 through N9, PER, ICH, CRC, BCI, Loop2610, LE and their field children) into the EDI XML namespace under the old vendor's domain. Downstream consumers and schemas now expect the same 2014 edixml namespace under the new domain, so documents from this mapping no longer match and fail validation or element lookups. Every element the mapping creates should carry the new namespace URI. Element names, ordering and value formatting stay as they are, and no element may be left in the old namespace.

In this file each enumerator builds its output with Dalnezo.Functions.Core.CreateElement over a QName from CreateQName. The namespace is an inline string literal, the old vendor's edixml URI, repeated at every call. That covers the repeating segments (AMT via seq80_seq_, PCT via seq81_seq_, N2, N3, N9, PER, CRC, Loop2610), the optional single-shot ones (F1270, F1271, N4, ICH, BCI, LE) and the leaf fields (F522, F782, F1004, F954, F447). The wrong namespace sits only in those literals. The element names and the value handling are correct.

The fix is to swap the URI in each CreateQName call here for the new domain's URI. The "2014/edixml" path stays the same. I considered pulling the URI into one shared constant, since it repeats so often. But the other mapping files touched alongside this one use inline literals in the same pattern, and they are being edited the same way. A constant in only this file would be inconsistent with them and would widen the change for no gain. A plain replacement keeps every line's structure intact and easy to check.

A few spots need care. The LE line nests two CreateElement calls, LE wrapping F447, so it holds two literals, and both must change. Otherwise LE would be in the new namespace and its child in the old one. Some constructors also take QNames built elsewhere rather than inline: closure.var22_create_qname for N9, var30/var31/var32 for ICH and BCI (var30 and var31 are also passed to Loop2610), var42 for Loop2610, and var1_create_qname in the LX code elsewhere. Those are probably created with the same old literal in setup code I still need to look at. If they are missed, the child elements of those segments keep the old namespace while their parents move.

The input side should not change. The source lookups go through FilterElements with bare local names such as "F522", "F782" and "F447". They probably match on local name only, so reading the source document does not depend on the output namespace. I'll confirm that before relying on it. The state machines, skip paths and value conversions stay untouched. That includes the `if (! Exists(...)) { state = ...; goto case ...; }` guards, the state = 0 terminations, and the ParseDecimal/DecimalToString round-trips on F782 and F954. So output shape and values should be the same as before apart from the namespace.

Beyond this file, the other generated enumerators (the F479/F142/F124/F373 block, the F1271/F1336/F127/F156 block, LX and VEH, and further files) carry the same literal and change together. Any schema files, XPath namespace bindings, or test fixtures that hard-code the old URI also need updating. Otherwise a consumer would match nothing. A project-wide search for the old domain string is the final check that nothing is left behind.

A test should run the mapping on a representative 272 input that has every optional segment present. That means N4, ICH, BCI, LE, and the F1270/F1271 fields, plus repeated AMT, PCT, N9, PER, CRC and Loop2610 entries. It should assert that every element in the output, at every depth, is in the new namespace and that none is in the old one. It should also compare local names, order and text values against a known-good output, so the substitution does not shift anything else. A second input with the optional segments missing should confirm that the skip paths still produce the same shape as before.